Deserializing a player's map progress quietly swallows every read failure. A truncated stream or a duplicate continent ID drops the rest of the data and leaves a half-filled object with no sign of trouble. Such failures should reach the caller so that bad data gets noticed.

Right now Deserialize wraps all its work in a try with an empty catch. It reads a continent count. For each continent it reads a map count and a continent ID, then builds a list of PlayerMapProgress entries and adds that list to PlayerMapProgresses. If any read fails, or Add throws because a continent ID repeats, the exception vanishes. The dictionary keeps whatever it had so far, and the stream is left somewhere mid-record. Callers cannot tell this apart from a good read, and later reads from the same stream are probably misaligned.

I want to remove the try/catch so that exceptions reach the caller. Logging inside the catch would still hide the failure, and skipping duplicate keys would mask bad data. The same catch-all pattern is being removed from the related stage-score, wave, mail and character deserializers, so callers need a look at whether they handle these exceptions now. The comment on the duplicate ID should just say that it throws. Tests should check that a duplicate continent ID throws, that a truncated stream throws, and that well-formed data still round-trips with Serialize.